Game data tables that hold decimal values parse wrongly or fail to load when the player's system locale uses a comma as the decimal separator. Loading must give the same numbers on every machine, whatever the regional settings, so skill and other data stay consistent.

This loader reads rows of split strings and converts the fields. Most are integers, but m_fMpConsumeLvAdd goes through float.Parse with no format provider, so it follows the current thread culture. Other loaders have comments saying the file's decimal separator must match that culture. On a machine set to a locale such as German or French, a value like "0.5" either throws a FormatException or is read as something else entirely. The data files are written one way for every player, so the parse should not depend on where the player lives.

I want to pin parsing to CultureInfo.InvariantCulture instead of rewriting the data files or changing the thread culture at startup. Changing the global culture would also change how text is shown in the UI, and editing the files would only move the problem. So I add the System.Globalization using and pass the invariant culture at each float call. The same fix goes into the sibling loaders for effects, talents, utility, rewards, base stats and others, and the old comments that warned about culture come out. The int.Parse calls probably work as they are for plain digits. A test should load a table with fractional values while the thread culture is set to a comma-decimal locale and check that the parsed floats match the values in the file.